StringBuilder capacity estimates in the ST code generation paths are bare numbers: 500 per element, 200 per statement, 100 per variable declaration and 1000 per hotkey input. Their meaning is unclear, and they repeat across files with no shared definition. They should be named once so they are understood and tuned in a single place.

In STCodeGenerator, the element-info property presizes its StringBuilder at 500 characters times AllElementsFlat.Count. The update-expression path grows stb by 200 per collected expression. The same 200-per-statement guess also appears in a statement list's GenerateST. The variable declaration block adds 100 per variable, and the hotkey code builder reserves 1000 per key input. None of these numbers says what it estimates, and the 200 appears in two places that could drift apart.

I'll put them in one shared Heuristics class as named constants: AvgElementInfoCodePerElement, AvgStatementLength, AvgVarDeclarationLength and AvgCodeCharsPerHotkeyInput. Each keeps its current value, so behaviour stays the same. A config setting would be overkill, and per-file constants would keep the duplication. These values only size StringBuilder capacity and affect nothing but allocation, so generated output must stay byte-identical. That identical output is what any test should check.